The OBB download example still references the old GUI tools library, which the project is replacing with its own in-house version under the studio's namespace. The loading screen must build against the new library and still show the "Loading" text centred on screen.

Right now the script imports MivaTia.GuiTools and places the loading text with GuiHelper.GetAlignedArea(200, 100, ScreenAlignment.CENTER, true). The replacement library lives in EvbetroStudios.GuiTools, and its ScreenAlignment enum has no CENTER member. The member that means the middle of the container is MiddleCenter. So the fix is to change the using directive and swap CENTER for MiddleCenter. I won't keep an alias or a compatibility enum, because the other scripts are moving to the new namespace at the same time.

I still need to confirm that the new GuiHelper has a GetAlignedArea overload taking width, height, alignment and scale with no container. The overload I have in front of me takes a Rect container plus offsets, so a bare bool argument must resolve to an overload that defaults to the screen. With scale true, 200 by 100 are design pixels, scaled by Screen.width / 800 and Screen.height / 480. MiddleCenter falls through to the default horizontal centring. A test should check that on a given resolution the rect is scaled that way and centred horizontally, and probably vertically as well, once I've read the vertical branch.